The equipment grid still refers to the old SynCore.Data namespace for its data objects. The shared data model and related classes now live under DorvaDex, so the grid has to use DorvaDex.Data. Until it does, the project does not build.

Right now EquipmentGrid imports SynCore.Data. When it fills equipments_list, which it builds from Managers.Equipment.getEquipmentData(), it declares the list as List<SynCore.Data.DataObject>. The base DataObject type now sits in the DorvaDex.Data namespace, and the other swipe elements are moving to it too: EquipmentBox, EquipmentThumbnail and EventBox now override UpdateElement with DorvaDex.Data.DataObject. If the grid kept the old name, its list would no longer match what SwipeGrid and those elements expect. It probably would not compile once SynCore is gone.

The fix here is a rename only. I change the using directive and the fully qualified type in the list declaration, and nothing else. I keep the qualified form because other files in this set write it the same way. The converting extension in DorvaDex could shorten the code, but I leave it alone so the grid's behaviour stays exactly as it is. Whether any SynCore references remain anywhere still needs a project-wide search. The check that matters is that the build succeeds and the equipment grid still fills with the same items.